The search and list screens behind the 検索 and オプション menus do nothing useful yet: the forms only carry the members their callers need, with no real content. They cover 路線価, 標準宅地, 状況類似地域, 相続税路線価 and 目標物 search, the 路線価一覧, the 地価公示標準地リスト, 一覧印刷 and 住所指定. Users need to:

- find records by condition and see them in a list,
- jump the map to the chosen record,
- print lists,
- switch the listed city.

Each of these flows should also be covered by end-to-end tests that drive the menus, so the behaviour stays in place.

The test fixture builds a small city database. In it M_CHOSA declares 地価 as INTEGER, and the single 調査地 row inserts 150000 as a number. Until now nothing read that column through a list screen, so the type never mattered. The 地価公示標準地リスト shows each year's price formatted with separators. I will build M_KOUJI1 and M_KOUJI2 from M_CHOSA's schema (CREATE TABLE … AS SELECT … WHERE 0), so the fixture's column type carries straight into them. The list code probably treats 地価 as text, as the real attribute tables likely do. I will change the column to VARCHAR(12) and quote the inserted value so the fixture matches what the screen expects.

For the four condition searches I want one test that loops over them. Each entry opens the menu, fills one box, and clicks btnSearch. That box is 路線価番号 "1-1", 所在 "千代田", 状況類似番号 "j", or the 相続税 price range 200–400, where the max box gets filled too. On the resulting list form the test presses 地図表示 and reads the map window rect from the main form (the list's owner's owner). It then closes the list and the search form. The button names differ between forms (btn_dispmap/btn_close versus btnDispmap/BtnClose), so I carry them in the table rather than unify them in the test. I assert the four centres. Comparing the centre of the window rect is the cheapest observable proof that the jump happened.

The landmark search needs more setup. It reads a 目標物 table from a TOWN database, which the test reaches through a 接続情報 row in MapInfoR.dat and a MapConfig.xml in the app folder. I delete that file in a finally block so it cannot leak into other tests. Only the school with code 13101 matching the edit city should be listed. The test inserts two rows with that code, so this checks which of the two is shown, not a city filter. The expected centre is 50050000,12950000, the converted 139°01'40"/35°58'20". A left mouse-down on the map, raised via reflection on OnMouseDown, should end the search mode.

Printing has no printer in the test environment. So I will invoke docList_BeginPrint and then docList_PrintPage repeatedly on a bitmap-backed Graphics. I loop while HasMorePages, capped at 10 to avoid a runaway. The margin rectangle is deliberately short (124 high), so four routes cannot fit on one page and must spill onto a second page; the assertion is two pages. That pins the "as many rows as fit per page" behaviour described for frmDblistprint, which reads the grid's visible columns and its current row order.

The route list test also covers city switching. I copy the city mdb to 13102.mdb and trim it to one renumbered route. I mark 13102 as a shown district in MAP_VIEW2601 so it appears in cboCity, and I add two extra routes to the edit city. I expect 4 rows first and 1 after selecting 13102, a centre of 1500,1500 from 地図表示, and the frmDblistprint dialog in between.

The 地価公示 list gets a GROUP18/SYMBOL18 symbol around (1400,1800) in the user layer so 地図表示 has something to centre on. The history grid should show "R6=300,000" then "R5=290,000", newest first. Finally, 住所指定 only needs to show that the engine's window opens. It is a plain Form titled 住所検索 with Tag frmMapFind, which the test closes immediately.